The profile generator is hard to read and maintain. Events are raised through long null-check blocks, properties wrap private fields by hand, defensive string conversions run on values that are already strings, and the "most recent N periods" filter is nested delegate searching. The data query also fetches a column nothing reads. I want this code shorter and more direct in modern C#, with the same generated profiles and progress events as today for the rule forms our templates use. That makes the fill logic easier to follow and review.

Today the generator raises each of its four events with an explicit null check and block. It keeps ProfileTempFolder in a hand-written backing field. Rule conditions, period comparisons and the area list all pass through Convert.ToString even though they are declared as strings. DataQuery also selects D.Data_NId, and I expect nothing downstream reads it. None of this is broken, but it is noise. The rule classes in BAL, such as WhereClauseElementInfo, DataCellRule and DataCell, are moving to auto-properties with string.Empty defaults, so this file should follow the same style.

For the events, I'll use null-conditional Invoke. It reads the delegate once and behaves the same when no handler is attached. The separate doc comments on InitializeProgressBar, NotifyProgress and NotifyCurrentRule all describe one progress protocol, so I'll merge them into the summary on profileGenerated. That summary will cover the path per profile, the step count as areas times data sheets with rules, the 1-based step per data sheet, and the cell name such as "Population!B4". ProfileTempFolder becomes an auto-property that defaults to string.Empty, so callers see the same initial value.

The most-recent filter is the part that most needs work. Right now, for each count, it builds a period list by scanning with periods.Exists and Same, sorts it newest first with ComparePeriods, trims the list with RemoveRange, and then filters records with another Exists per record. That costs quadratic time. I'll project the trimmed TimePeriod, take Distinct with OrdinalIgnoreCase, sort the same way, and put the first count entries into a HashSet with the same comparer. Same already compares trimmed values without regard to case, so matching stays equivalent. Take handles the case where the list is shorter than count, which the old guard did by hand.

Dropping Convert.ToString changes how null is handled, so I need to check each spot. Condition now defaults to string.Empty, and the length check on it stays. ParseAreaNIds gets an explicit "?? string.Empty" so a null list still yields no areas. Same and ComparePeriods will now throw on null. The same goes for the Trim in the new period filter. TimePeriod is probably always filled from a row conversion, but I still need to confirm that where records are built.

The TR_ range condition is a real behaviour change, not just cleanup. Today it splits on '-' and accepts any even number of parts, splitting them in halves so that a range between periods like "2005-2006" keeps working. I'm making the form a plain from-to pair that requires exactly two parts. Any other part count returns an empty record list. That means a range whose endpoints contain hyphens will stop matching anything. This is worth calling out in review. Templates that use such ranges need to be checked, because they would silently fill blank cells. The swap when from is later than to stays as it is.

Tests should cover the following. Event order and counts for a small template: one initialize call, steps counted from 1, and one rule notification per mapped cell. Most-recent selection with duplicate periods that differ in case or surrounding spaces, and with a count larger than the number of distinct periods. A reversed TR_ range, which should still work. A TR_ condition with three or four parts, to pin down the new empty result. A null or blank area list. The reflection helpers in the new test support can call these private methods directly against the example database.